The marked-leave list returns every leave marking in the database, whatever organisation is asking. A user in organisation 1 can see leaves marked for employees of organisation 2. The list should show only the leave markings of the organisation passed in the request, so that each organisation sees its own records only.

The method that builds the marked-leave query selects from HCM.LEAVE_MARKING_T and joins LM_LEAVETYPE_T on ABS_TYPE and Employee on employee id plus ORG_ID. It then orders by LEAVE_MARKING_ID descending, with no WHERE clause at all. The employee join keeps employee and marking in the same organisation, but nothing restricts the organisation itself, so every org's rows come back. The method already has the org value `o`, which the endpoint probably takes as the `o` query parameter. I'll add `where e.ORG_ID = :ORG_ID` and pass `o` as an OracleParameter through DB.ExecuteQuery. A bind variable is better here than concatenating the value into the string. The leave-type join still matches on LEAVETYPE_ID only, and I'm leaving it as it is.

For the test, I'll insert an employee, a leave type and a leave marking in organisation 2 under a unique marker name, with cleanup registered at the end. Then I'll assert that GetMarkLeaveData?o=2 contains the marker and that o=1 does not.